The double-view screen code checks the configured screen type against bare numbers, 0 for the advertising layout and 1 for the commodity layout. The meaning is unclear and easy to get wrong. These checks should read by layout name and keep the same behaviour.

In this row-building routine, CommonBasicData.AppConfig.ScreenType is compared to literals in two places. When it equals 1, the row height goes from 33 to 60. When it equals 0, every second row gets the light blue stripe colour. Elsewhere in the plugin the same literal 0 picks the advertising drawing path and the h665 backgrounds. A reader has to know that 0 means advertising and 1 means commodity. I'll compare against ScreenTypeEnum.Advertisement and ScreenTypeEnum.Commodity, cast to int, because the config still stores an int. Changing the config field's type would reach much further than this.

The cast only keeps the old behaviour if Advertisement is 0 and Commodity is 1. I still need to check that in the enum's definition. The other files need a using for ZalneVio.CommonEntitys. This file probably does too, unless it already has one. A test should confirm two things. With ScreenType 1, rows start from a base height of 60 before stretching and are not striped. With ScreenType 0, rows start from a base height of 33 before stretching and every second row is striped.